The bomb and explosion code in Level6GameSettings is hard to read because its names are misleading. The third field parsed from the bomb info is called a "question number" but is compared against a wall's `questionType`. The block type under a blast is called `what` in `DamageTile` and `bt` in `Explode`. Anyone working on the wall-breaking rules has to stop and work out what these values mean. I want these names to say what the values are, with no change to gameplay, scoring or explosion behaviour.

Today, when the robot drops a bomb, the handler parses `info[1]` into `col` and `info[2]` into an int called `questionNo`. It instantiates the bomb sprite, shows the "Run Away!" popup and starts the `Explode` coroutine, passing `col` and `questionNo` along. `Explode` waits three seconds, destroys the bomb and restores the old tile value. It then calls `DamageTile` on the bomb's own cell and on neighbouring cells in each direction, skipping blocks whose type is 1 and stopping a direction once it is flagged. In `DamageTile`, the second parameter `what` is the block type, and a wooden wall (`what == 2`) breaks only if the bomb value is "correct" and `questionNo` equals the wall's `Level6Question.questionType`.

The problem is naming, not logic. `questionNo` is never used as an index or a count. Its only use is an equality test against `questionType`, so it is a question type, and the current name suggests the wrong thing. `what` and `bt` both hold the result of `GridPosToBlockType`, and the `switch` in `Explode` branches on block-type cases such as `case 2://wooden wall`. They are block types and should be named that way, consistently, in both methods.

I am going with a plain rename: `questionNo` becomes `questionType` everywhere it flows, in the local in the drop handler, in `Explode`'s parameter and in `DamageTile`'s parameter. `what` and `bt` both become `blockType`. Another option would be to read the question type from the wall inside `DamageTile` and drop the parameter. That would change the data flow and who decides the match, though, which goes beyond a readability fix. Introducing an enum for block types would also help, but it would touch every `GridPosToBlockType` caller and the switch cases, which is a larger change than I want here. Renaming keeps the behaviour byte-for-byte the same.

One edge to watch is shadowing. Inside `DamageTile` the parameter will be `questionType`, and it is compared with `GetComponent<Level6Question>().questionType`. These are different things, a local parameter and a member of another component, so the comparison stays unambiguous. In `Explode` the new `blockType` local is declared inside the loop body, as `bt` was, so no scope changes. I also need to check that nothing else in the class already declares a field named `questionType` or `blockType`. If one exists, the parameter would hide it, which is legal but confusing.

`DamageTile` is public, so other scripts could call it. Renaming positional parameters does not break positional callers. It would break any caller using named arguments such as `what:` or `questionNo:`, so that still needs a quick search across the project. `Explode` is private, so only this class matters for it.

No behaviour changes, so a test should pin down that nothing moved. Dropping a "correct" bomb whose type matches an adjacent wooden wall's `questionType` should still call `DamageWall` and increment `numCorrect`. A mismatched type should leave the wall intact with no score change. A non-"correct" bomb of the matching type should increment `numIncorrect`. The explosion colour should still come from `exploColors[col]`.